The validators should all name application types and validation modes the same way, using BackEnd and FrontEnd. This Ddpo V005 validator still uses its own names: Standard and PRO for validation modes, and WebPelias for the app type. It should use the shared names, so it builds against the common enumerations and keeps making the same decisions as the other versions. Behaviour must not change.

V005 makes two decisions that depend on the mode. First, a proposed E1040Per rate is computed only when ValidationMode is Standard, the filer has no Tax61Article, and the filer is not a user of economic zone 3. Second, the program version is signed only for the WebPelias app type, when ClickOnce reports IsNetworkDeployed, and in PRO mode. The other validators (V006, V009, Ddd V010) now compare against AppTypeEnum.FrontEnd/BackEnd and ValidationMode.BackEnd/FrontEnd. This file has to follow, and each old name must map to the value that keeps its meaning.

For the rate branch, Standard becomes BackEnd, the same mode V006 and V009 use for their rate-register lookups. For the signature, both the app check and the mode check become FrontEnd, which matches the signing blocks in V006 and V009. I keep the IsNetworkDeployed check ahead of the mode check, because reading CurrentDeployment outside a network deployment would throw. The zone-3 test and the rule that an equal rate leaves E1040Per unchanged stay as they are. The comments still mention standard validation and PRO mode; they probably need rewording later. Other V00x files probably need the same mapping and still need a check. Tests should confirm that the rate is proposed in BackEnd mode but not in FrontEnd mode, and that only the FrontEnd app, when network-deployed and in FrontEnd mode, stamps ProgramSignature.